The skin selection screen breaks when the current robot has fewer skins than the screen has buttons. Binding uses skins[i] whenever i is below the button count, so it throws. The screen should open anyway. Buttons with no matching skin should stay unbound and be logged, and every skin the robot does have should still work.

SetButtonsList walks the buttons and binds each one to skins[i]. The guard it uses is i < buttons.Count, which is always true inside that loop, so it protects nothing. The doc comment already admits the problem: there must be at least as many skins as buttons. A robot that lacks a skin row, or a switch to another robot with fewer skins, makes skins[i] throw. I'll check the index against skins.Count instead. Extra buttons then fall through to the existing path, which logs them and leaves them unbound. That keeps the fixed button set and avoids hiding or destroying buttons.

An unbound button has a null Skin. The later sorting loop reads button.Skin.Name to set the name and button.Skin.SkinID to set the sibling order, so it has to skip those buttons. They keep their name and position.

The button's own refresh code is a related case. When it finds no matching row it sets Skin to null, and a later refresh then throws. It should keep its old skin instead.

A test should drop a skin row from each robot and open the screen. It should confirm that no exception is logged, that buttons for the remaining skins still open the purchase window, and that exactly one button is left without a skin.